The private byte array that holds the motor command IDs is spelled "moter" instead of "motor". Every other field in the class names its purpose correctly, so this one stands out, is awkward to search for, and invites copying the typo into new code. The field should be renamed to the correct spelling. Its size, its contents and the order in which it is written into the response must not change.

The class keeps an 8-byte array, m_moter_command_id, next to its siblings m_counter_command_id and m_sound_command_id. WriteMotorID fills it by copying the rotation, vertical and horizontal command IDs into offsets 0, 2 and 4 through TxtUtil.CopyTo. The method that builds the response appends it with TxtUtil.ConcatToEnd, after the counter command IDs and before the sound command IDs. The only fault is the spelling. The public method is already called WriteMotorID, so the field is the one place where it goes wrong.

I'll rename the field to m_motor_command_id and update its three uses inside WriteMotorID and its one use in the response builder. The field is private, so nothing outside the class can refer to it. The compiler will flag any reference I miss, and I'll still grep the file for "moter" to be sure. I'll leave the declaration, the offsets and the concatenation order exactly as they are, because the byte layout of the response must stay the same. If an existing test writes motor IDs and checks the bytes of the assembled response, it should pass unchanged. That test is what pins the rename down as purely cosmetic.